Receiving a file through the chat server is far too slow. Each file part appends to the received text one character at a time, so a long transfer drags on. Large transfers of many parts should arrive quickly and intact, and only at the named recipient.

For each file part, the server's receive handler loops over 10000 bytes. It stores each byte into arq[i] and then does file = file + arq[i]. Every step copies the whole accumulated string, so the cost grows with the square of the file size. A transfer of many parts crawls. The test comment records the scale: 20 parts take about 2 s, one a tick, while the old per-byte copying took 17 s. I'll keep the loop that fills arq from _readbyte. After the loop I'll append the part once with new string(arq, 0, 10000). That copies the accumulated string once per part instead of once per byte. A StringBuilder would go further, but the code elsewhere probably treats file as a string, so that needs a look first.

The test should pin down both speed and content. I'll have alice send 20 parts of 'b' to bob and wait until bob's received file is exactly 200000 characters. Then I'll check it equals 200000 'b's. I'll keep the part sent to "nobody" and the check that alice receives nothing, so routing stays covered.